The FlexRay frame panel reads and writes the Sync column's combo box through bare numbers (0 to 3, and 4 for the full item count) spread over many methods: the startup/sync/LCS getters, the hardware-change handling, row creation and row reset. Nothing ties those numbers to the meaning of each item, so one wrong or shifted index would silently map a frame to the wrong sync mode. I want each use to say which sync choice it means, using the project's existing sync-flag definitions. Behaviour on VN, FCC2 and other hardware must stay exactly the same.

The sync cell is a DataGridViewComboBoxCell whose items are, in order, none, sync, startup and, on VN or FCC2 hardware only, "Startup, LCS". Every consumer works from the item position. GetStartup calls Items.IndexOf on the stored text and treats 2 or 3 as startup. The sync getter accepts 1, 2 or 3. The LCS getter accepts only 3. The hardware-switch code appends the LCS item when Items.Count is below 4. When Count equals 4 on other hardware, it moves a value sitting on index 3 to index 2 and then calls RemoveAt(3). Row creation, frame loading and row reset write Items[0] through Items[3] directly.

The problem is that these positions are only implied. Each literal repeats knowledge found in a comment near the getters, and the same block of add/remove logic appears twice, once around line 570 and once around line 810. Reading `i == 3` in three separate places, you cannot tell whether they mean the same thing without finding that comment. The project already has a VSyncFlags enum with kNone, kSync, kStartup, kStartupLCS and kCount. Before I rely on it, I need to confirm its underlying values are 0, 1, 2, 3 and 4 in that order and that it is reachable from this namespace. I should also check that nothing else gives these members a different meaning that would make the cast misleading here.

I plan to replace each literal with the matching enum member cast to int, and to update the comments that spell out the indices. I am not introducing a local enum or constants in this file, because a shared definition already expresses the same ordering. I also considered rewriting the checks as string comparisons against the item text, such as "Startup, LCS". That would change how unknown values behave and ties the logic to display strings that could be localised, so I am keeping index-based lookup. Similarly, replacing RemoveAt(3) with removing the last item would be equivalent today, but it hides the intent. RemoveAt on kStartupLCS says exactly which choice is dropped.

The edge cases stay as they are. IndexOf still returns -1 for a value not in Items, and -1 matches no member, so it still reads as no sync. The `< kCount` guard still stops a second LCS item from being added when the hardware handler runs again. The `== kCount` guard still limits removal to cells that actually have four items. One thing to watch is the reset path: it sets the value to the kNone item before appending LCS, and that order must stay intact. Frame loading also relies on the LCS item existing before it can assign kStartupLCS on VN hardware, and that ordering is kept as well.

The change stays in this file. The item strings added at grid construction are not touched, but their order is now an explicit contract with the enum. If anyone ever reorders the items or the enum members, both have to move together. The comment in the non-VN branch that still speaks of index 3 and index 2 is probably worth aligning as well.

Tests should cover the full mapping. Each of the four items should round-trip through the startup, sync and LCS getters with the same truth values as before, and a value that is not in Items should read as false for all three. On VN or FCC2 hardware, running the hardware handler twice should leave exactly four items. Switching to other hardware should move an LCS value to startup and remove the fourth item. Loading a startup frame without InhibitLeadingColdstart should select LCS on VN hardware and startup elsewhere.